Talent skills never take effect in battle. A unit's talent skills are never registered when it joins a battle, and even a skill added by hand builds nothing, so no condition is watched and no effect applies. This shows up in the net PvP battle, where a leader's talent (IronWall, for example) never fires. Passive skills should load from the talent tables and fire on their conditions. They should respect chance and cool-down, and each firing should stack its own change with its own duration. Removing a skill should leave nothing behind.

Right now `AddPassiveSkill` only bumps `m_instanceIdIndex` and returns the id. It never reads the condition instance, never builds a condition and never records any effect parameters. `CreateEffect` returns null, so even a condition that fired would have nothing to apply. Nothing calls the manager when a team is created either. Passive skills are dead end to end, and the fix has to cover all three gaps.

The data side comes first. The talent rows reference `talent_skill_condition_instance` by `condition`. That row now carries the condition id, probability, pop-label and pop-cd, cast flag, hit effect, other param, a CD and a list of effect instance ids. Each effect instance points to a `talent_skill_effect` row for the type and the good/bad/immune/clearable flags, and carries its own target, three num-type/value pairs, param, time, colour, icon, width and family. For each effect I build a `PassiveSkillEffectParam` and remember its target in `m_effectTargetDic`. I collect the distinct targets and pass them to `PassiveSkillConditionFactory.CreateSkillCondition` together with probability and pop cd. If the factory returns null I still return the instance id, so callers keep a valid handle, but nothing is registered. Otherwise I stamp the instance id on the condition, add it to `m_conditionList`, map it to the param list and put its CD into `m_cdDic`. I also log a "passive <name> on <unit>" line so a battle run shows that loading happened. A new `AddUnitPassiveSkill` walks `m_battleUnitInfo.m_talentSkill` and looks each one up by `Id * 100 + Level`, skipping misses. `UnitMgr` calls it right after adding the team.

Next is how effects are found and reused. Today `FindEffect` matches on condition, param and target unit only, and the active branch finds one effect and re-activates it. That means a second firing would reuse the same live effect rather than stacking. The cool-down test expects defence to go 500, then ×1.3, then ×1.6 after a second firing, so each firing needs its own effect instance with its own timer. I considered creating a fresh effect every time, but effects would pile up in `m_effectList`. Instead `FindEffect` takes an `isActive` flag. When it asks for an inactive effect, any ended effect of the same condition and param can be reused whatever unit it last hit. When it asks for an active one, the unit must match. `CreateEffect` builds through `PassiveSkillEffectFactory` and appends to `m_effectList`.

On deactivation, the old code ended one effect if it was active. Now there can be several active effects for the same unit, so I loop, ending each effect the condition controls, and stop at a self-controlled one, since those run on their own time. The loop relies on `SetBaseDeactiveMultiByCondition` making `IsActive()` false. It probably does, but I need to check it, or the loop never ends.

Removal has to clean up too. `RemovePassiveSkill` already drops the condition and its effect list. With cool-down state kept per condition, it must also drop the entries in `m_cdDic` and `m_lastFireDic`, or removed conditions leak and keep stale timers.

Tests should pin down three things. The net PvP battle log should contain "passive IronWall on " and "passive IronWall: BeCommonAtk -> AddDef on ". A condition with probability 0 should never change defence over 20 hits, leaving it at 500. A 4-second cool-down should block a second firing after 3 seconds and allow it after another 1.5, with the effects stacking.